The `queryX` overrides in the OdRx wrapper classes, and director callbacks such as `copyFrom` and `name`, cast the result of `Helpers.odrxCreateObjectInternalUniversal` to `OdRxObject` by hand. That cast is clutter repeated across many files and hides what the helper returns. The wrapper code should read cleanly and consistently, with no visible change in behaviour for callers.

Today `OdDbBaseAnnotationScalePE.queryX` calls `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)` to choose between the `SwigExplicit` native entry point and the plain one. It passes the resulting pointer to `Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false)` and casts the result to `OdRxObject`. The same cast appears in the other `queryX` overrides and in director methods such as `SwigDirectorMethodcopyFrom` and `SwigDirectorMethodname`. The cast is only redundant if the helper already returns `OdRxObject` or a subtype. I need to check that signature, and probably align it, before I drop the casts. If it returns `object`, removing them breaks the build. I'm keeping the `typeof(...)` argument rather than switching to a generic helper, because every caller already passes the target type that way and the change stays small.

Behaviour should not change. The explicit-vs-plain choice that prevents re-entry, the non-owning `false` flag and the `SWIGPendingException` check all stay as they are. A null pointer still yields null, since a reference cast never altered that. I need to sweep every file that uses this helper, not just the `queryX` sites. A test should confirm that `queryX` on a wrapper and on a subclass that overrides it still returns the same wrapper object, or null, as before.